When the deliverability probe ends cancelled because its own HTTP call timed out, selection preflight throws a cancellation to its caller, even though the caller never asked to cancel. The manifest and dependency checks that would refuse a bad version then never run. The closure dry-run has the same flaw. A probe or dry-run that ends cancelled on its own should count like one that ran out of time, and preflight should still give its normal answer, such as a dependency-mismatch refusal.

In BlickSelectionPreflight, both the deliverability probe and the closure dry-run race their task against a Task.Delay. If the task wins, the code disposes the linked timeout source and returns `await probeTask` (or `await dryRunTask`). That branch only asks which task finished first, not how it finished. A probe whose own HTTP timeout cancelled it finishes first, and awaiting it raises an OperationCanceledException out of Evaluate. ProbeSafely probably lets cancellation through, so the caller gets a cancellation it never asked for, and the later manifest check is lost. The timed-out branch already handles this case well. It calls cancellationToken.ThrowIfCancellationRequested(), so it throws only when the caller cancelled, then falls through to the fallback.

I could wrap the await in a catch for OperationCanceledException, but that would repeat the caller-versus-self cancellation logic. Instead I route a cancelled task into the existing path by requiring `!probeTask.IsCanceled` (and `!dryRunTask.IsCanceled`) before taking the early return. On that path the continuation that disposes the timeout source runs at once, because the task is already done, so nothing leaks. Real caller cancellation still throws. The comments there need rewording to cover both causes. The test should use a probe that returns an already-cancelled task and a manifest that conflicts with the published dependency, and it should expect PreflightRefusalReason.DependencyMismatch rather than an exception.